The data editor control's fields have names like tPG, yPy, FPd, dAo, IAE, cAp, Dq3, wPs and EPz, which say nothing about what they hold. This makes the code hard to read, review and debug. Comments even refer to wPs, and a guard reports "connectionSupport" for a field called something else. I want the fields for the grid control, the list and card views, the connection support, the SQL executor, the data table, the grid wrapper, the page length and the paginal-mode flag to have descriptive names in every part of the class. Behaviour must stay exactly the same.

The editor class is split across several files in the Devart.SytaTor namespace, and all of them use a set of fields whose names give no hint of their purpose. By reading their uses I can tell what each one is. tPG is the grid control: it has MainView, BeginUpdate, EndUpdate, DataSource and CurrentPageOffset. yPy is the list view, which carries InvalidateRows, GroupCount, RowCellStyle and EnableBestFitColumns. FPd is the card view, picked whenever CardViewMode is set. dAo is the connection support and feeds Provider and ServerInformation. IAE is the lazily created ISqlExecutor. cAp is the current DataTable. Dq3 is the table grid wrapper that holds OriginalQuery and raises QueryChanged. wPs is the page length and EPz is the paginal-mode flag.

The problem is only one of readability. Code such as "CardViewMode ? FPd.Columns : yPy.Columns" forces a reader to remember a private mapping. The SqlExecutor getter also mixes the property and the field under unrelated names. I plan to rename them to gridControl, LVDataGridView, CVDataGridView, connectionSupport, sqlExecutor, dataTable, gridWrapper, pageLength and paginalMode. Several of these pair naturally with existing properties: GridControl, ConnectionSupport, SqlExecutor and PaginalMode. C# tells them apart by case, so the pairs read as field and property. The Guard.ArgumentNotNull call already passes "connectionSupport" as the argument name, so after the rename the message matches the field it checks.

I am choosing a pure rename over something larger, such as routing every access through the properties. The property getters are not equivalent. The SqlExecutor getter creates the executor on first use and wires its events. Reading the field instead is deliberate in places like the "sqlExecutor != null && !SqlExecutor.IsDone" check, which must not create an executor as a side effect. Swapping field reads for property reads could change when the executor gets created, so every read and write stays on the field and only the identifier changes. I am also leaving the other short names alone for now, such as uqs, Mqd, gAJ, Qqf, KPS, WAI, DAr and lqo. Keeping this step to the fields whose meaning is clear keeps it reviewable.

Because the class is partial, each rename has to reach every file that declares or uses the field: the metadata and edit-table code, ViewData, the page-length parser, SetDataTable, script generation and others. The declarations and any designer-generated initialisation probably sit in yet another file and need to change with them. That is likely where yPy, FPd and tPG are created and added to the form. Comments that name the old fields also need updating, such as the page-length doc comment that says "keeps wPs". I also need to check for any use of these field names by string, through reflection or in serialized layout. Those would not break the build but would silently stop working.

There are few edge cases because nothing is meant to change at runtime. The one real risk is shadowing. If any method has a local or parameter that is already named dataTable, connectionSupport, gridControl or pageLength, a rename could bind to the wrong symbol or fail to compile. ViewData, for instance, has a parameter called newDataTable and a local called oldDataTable, which are fine, but each method deserves a quick look. The lambda in script generation now captures connectionSupport rather than dAo, which is still the same field.

For verification, the whole project must compile. The existing tests of the data editor should pass unchanged, because the logic is untouched. A useful check is that switching between card and list view still applies the edit table to the right columns. Paginal mode should still refresh when the page length changes. Disposing or cancelling should still avoid creating an executor that does not exist yet.